Many generated source files for the nfs4_nfs4 class still carry using directives and aliases they never use. Some older ones still point at the retired ZalriVel.Runtime namespaces. The clutter produces unused-using warnings and risks build failures where namespaces no longer exist. The headers should reference only what each file actually needs.

This file opens with a long block of short aliases into RecompOne.Runtime and System. Several of them are probably never referenced in its body: rzf for FPU, rzb for Branch, rzj for Io, rzg for DataTracking, rzt for Timing, rzp for PgxpRegister, rzo for PgxpObject, and the three Spu aliases rzspr, rzspi and rzspc. If any of those namespaces or types no longer exist, the aliases alone could break compilation. At the least they add noise and invite unused-using diagnostics. I'll drop exactly those and keep rzr, rzc, rzm, rzkp, rzpc, rzk, rzd and the System aliases, which the body probably still uses. I still need to search the body for each alias before deleting it. I could suppress the warnings instead, but that would leave possibly dangling references in place.

The same cleanup runs across the sibling nfs4_nfs4 files and one nfs4_front file. It also rewrites the leftover ZalriVel.Runtime usings to RecompOne.Runtime. Files using `using static` directives need care, because removing one can silently change which overload gets bound. The test is simple: the whole project compiles with no missing-namespace errors and no new unused-using warnings, and behaviour stays the same.